The in-memory history repository used by the tests returns the oldest entries when asked for recent ones. The new desktop tests step backward through translation history and expect newest-first order, like the real history store. The test double should behave the same way so those tests pass.

MemoryHistory keeps entries in a List, and SaveAsync appends each one to the end, so the list is in insertion order. GetRecentAsync currently does Entries.Take(count), which returns the oldest entries first. With the new text workspace tests, a user translates "one" and then "two". The first PreviousHistory step should land on "two" and the second on "one". To support that, "recent" has to mean newest first, which is probably what the real repository does.

The fix is to reverse the list before taking. I use Enumerable.Reverse(Entries) rather than Entries.Reverse(), because List<T>.Reverse() is a void method that would reverse the stored list in place. Enumerable.Reverse leaves Entries untouched, and that matters for tests that inspect Entries in insertion order. The result still goes through ToList, so callers get a snapshot. The history stepping test in the text workspace tests covers this ordering.